In the MT1810B_S_AD branch of the thru-orientation check, the two autocal port locals have generic names (ac1, ac2). The comment and the comparison speak of port A and port B, so it is hard to tell which is which. Rename them for clarity, with no change in behaviour.

When ACBoxType is MT1810B_S_AD, the code maps m_ePortA and m_ePortB through GetActiveACParams().GetACPortMapping into two AUTO_CAL_PORT values. It sets bronetwo to true when the first is greater than the second, meaning port A maps to a later autocal port and the thru data loads reversed. The locals are named ac1 and ac2. Those names could be misread as autocal port 1 and port 2 rather than "whatever port A and port B map to". That is exactly the distinction the comment is explaining.

I'll rename them acPortA and acPortB so each name carries its source port. The comparison direction and the bronetwo assignment stay exactly as they are, and the names are local, so nothing else needs updating. This is purely cosmetic. A test would only need to confirm that bronetwo is still true when port A's mapping is greater than port B's, and false otherwise.